Loading the note networks has two faults. A file whose two-digit number decodes to index 88 passes the range check, although the network arrays hold one slot per key (0..87). It should instead get the clean "Some network files are missing. Please reinstall..." error. Also, the NetParameters construction call should compile against that constructor's parameter names.

The loader takes characters 1-2 of the file name as a one-based number and subtracts 1 to get octIdx. The guard rejects values below 0 or above 88, and its comment says nets, netParams and netInputs need at least 89 entries. Those arrays hold one slot per key, which is probably 88 (indices 0..87). So a file numbered 89 passes the guard and then fails at nets[octIdx].Add with an index error instead of the intended reinstall message. I am tightening the upper bound to 87 rather than growing the arrays: a 89th slot matches no key and would only hide bad input. The comment needs to say "one slot per key" so the bound and the array size stay tied together. I still need to confirm how the arrays are allocated.

The NetParameters call uses the named arguments func, divn, minn, scale, shift, norm and minAvg. The constructor's parameters are probably named f, di, mi, sc, sh, no and m, so the named arguments have to use those names for the call to bind. The values passed do not change. Tests should check that index 87 loads, and that 88 and -1 throw the missing-files exception.